GetNavmeshPoint is supposed to pick a random spot within about one unit of a point on the ground. Today the random offset lands on the vertical plane, so agents are pushed up or down instead of sideways. The offset should spread across the ground plane, in x and z.

Right now GetNavmeshPoint takes UnityEngine.Random.insideUnitCircle, scales it by 1, and casts the Vector2 straight to a Vector3. That cast maps the circle's x and y onto world x and y and leaves z at zero. So the jitter goes partly into height and never moves along z. The comment above it even says it uses the XY plane. The sample that follows searches for a NavMesh point near that spot and ignores the return value. A vertical offset therefore either gets snapped back or leaves the point off the floor, and there is never any spread in depth.

The fix is to keep the circle sample but build the vector by hand. The circle's x goes to world x, its y goes to world z, and world y stays zero, so the radius still holds on the ground. I could swizzle or rotate the vector instead, but building it explicitly is the clearest choice, and I'll fix the comment to match. The test should check that the result keeps the point's height, varies in z, and stays within one unit of the point's position.